The big mission banner script is hard to follow because a couple of its fields have names that say nothing about their purpose. `tempVectorVeluo` is the banner's offset from the big hang point, and `isUpCountTime` is the time elapsed since the banner started its upward phase. A few one-use temporaries also clutter `Start` and the move step. I'd like the fields renamed so they say what they hold and the trivial temporaries inlined. The banner's position, timing, scaling and movement must behave exactly as they do now.

Right now `GameBigMission` stores the vector from `bigHang` to its own position in `tempVectorVeluo`. It does this once, at the moment `isUp` turns on, so later moves follow a fixed direction even if `bigHang` moves. The time spent in that phase builds up in `isUpCountTime`. Once it reaches 2.5 seconds, the banner shrinks its scale by 0.2 per tick, clamping at 1. It also translates by the normalized offset times -3 until it is within 5 units of `bigHang`. The logic is fine; the names hide what it does. The `isUpCountTime` name reads like a boolean, and `tempVectorVeluo` gives no hint that it is an offset. I'll call them `hangOffset` and `upElapsedTime`.

I'm also folding in the throwaway locals. The `ui` GameObject in `Start` is used once to set the start position at the UI position plus (-45, -3, 0). `vNormlizedLeft` just holds `hangOffset.normalized` for one Translate call. Inlining them keeps every expression identical. I'm not touching the scale arithmetic, the 2.5 threshold or the snap distance. Reworking them would be a behaviour change, not a readability pass. The existing comments about the fixed offset and the 5-unit snap radius stay as they are.

Both fields are private to this class by default, so a rename should not break other scripts. They are not public, so Unity serialization of scene data is probably unaffected too, but I'll check that nothing reflects on the names. The same cleanup runs in sibling scripts such as `GameSmallMission` and `EndInit`, so the naming stays consistent. A check should confirm that the banner still spawns at the same spot and starts moving after 2.5 seconds. It should also end at the same place next to `bigHang` as before.